The cleanup that deletes processed VISA usage rows clears the whole table, not only the rows inside the run's time window. Rows written while the run is in progress, stamped after its end time, are lost before the next run can count them. Only rows inside the window should be deleted.

Right now deleteConnectivityUsageCmdString is built by passing tableName, TimeColumnName, startTimeString, TimeColumnName and endTimeString to string.Format. The format string is just "DELETE FROM {0}", so every argument after tableName is dropped and the statement empties the table. The window was clearly meant to go in but never did. Anything stamped after the run's end, for example a VISACAccess row written while analysis runs, is wiped along with the processed rows.

I'll put a WHERE clause in, with the time column at or after @startTime and at or before @endTime. Both bounds are inclusive, which probably matches how the rows are selected for counting, though that still needs a look. The bounds go in as SQLiteParameter values to ExecuteNonQuery, which currently gets null, rather than being formatted into the SQL text. That way the format call only carries the table and column names. The retry loop and the returned deleteCount stay the same. A test should put one row inside the window and one stamped an hour in the future, run the program, and check that only one row is counted and one row is left in the table.